The CTC loss-allocation results are wrong in two ways. First, the foreign-currency allocation input takes the allocation cell's FC value, which is already in foreign currency, and converts it again at the average rate. This distorts every FC allocation result. Second, when non-isolated categories net to a loss, CTC_J should drop to zero for those categories only, and their values should go to CTC_S. Today the decision looks at the whole CTC_J total, isolated categories included, and then wipes that whole total. Isolated amounts are then lost or handled wrongly. Both should follow the rules the surrounding comments describe.

In the FC branch of the loss-allocation setup, `data.AssessableLoss` and `data.Income` take the items' `NewFCCalculationValue` directly. `data.LossAllocation`, however, passes `itemCTCwb.NewFCCalculationValue` through `exchangeRate.AtAverageRate`. That value is already in foreign currency, so it is converted a second time. The comment above it even describes an "average-rate conversion of the allocation cell's FC value", which looks like it recorded the mistake rather than an intended rule. I will feed the FC value straight in, to match the other two inputs, and reword the comment. The FC run stays independent of the local run, as the comment says.

The second issue is in the else branch that walks `rowItemsCTCs`. For non-isolated categories, the loop adds `newValues` and `newFCValues` into `CTC_J_Total` and `FC_CTC_J_Total`. After the loop, the check is `CTC_J_Total < decimal.Zero`, and when it holds, both totals are set to zero. The comment says isolated categories are settled earlier and must not be touched here. `CTC_J_Total` probably already holds isolated amounts by this point, so both the decision and the reset are wrong. A positive isolated amount can hide a non-isolated net loss. A negative isolated amount can trigger the redistribution on its own. Zeroing the totals also drops any isolated contribution.

I considered splitting `CTC_J_Total` into separate isolated and non-isolated variables throughout. That would touch code beyond this block. A smaller fix is to keep local and FC running sums of only the non-isolated contributions inside this branch. The condition then tests the local non-isolated sum. On redistribution, I subtract the two sums from the totals instead of zeroing them, so whatever was there before the loop stays. The condition uses only the local sum, as before, and the FC adjustment follows that decision. I have not changed the behaviour of the `rowItemsCTCj` loop itself.

Tests should cover several cases. The comment's example of +300 and -700 with no isolated categories should still give CTC_J 0. The same values plus an isolated amount should leave CTC_J equal to that isolated amount. A negative isolated amount with non-isolated values netting positive should not trigger redistribution. A case with a non-trivial exchange rate should confirm the FC allocation input equals the cell's FC value with no rate applied.